Forms with conditional charts (and similar conditional controls) break when a question named in a visibility rule has not been answered yet: reading its stored value throws instead of treating it as no match. Also, once a chart is hidden by an answer, changing the answer back never shows it again. Unanswered rule keys should simply match nothing, and hidden charts should reappear in their original position when the answers call for them.

InitializeComponent runs on every Dataobject assignment and unboxes this.Dataobject[key] straight to int for each rule key. When a referenced radio question has no answer stored, that entry is probably null, and the unboxing throws. The fix is to coalesce a missing value to -1 before the cast. I'm assuming -1 never appears in a rule's value list, so an unanswered key matches none. I prefer this to a try/catch or a type check: it is one expression, and the same loop pattern exists in the grid, the float box and other controls, which need the identical edit.

The second problem is that visible == false calls Controls.Remove, but nothing ever adds the chart back. I'll add it when visible is true and intelligentChart.Parent is null, then move it to child index 0 so it sits above the spacer again. Checking Parent avoids double-adding. Tests should cover three cases: an unanswered key leaves the chart hidden without throwing, hide-then-show restores the chart at index 0, and no rules or no data still keeps the chart.